The Steam callback wrappers, and similar wrappers elsewhere in the project, turn every managed wrapper into a native pointer by first casting it to object and then to Il2CppObjectBase. Passing through object hides any type mismatch from the compiler, so a wrong type only shows up at run time as a cast failure. It also adds noise to dozens of near-identical accessors. I want these conversions to pass the wrapper straight to the pointer conversion, so the compiler checks the types. Registering, unregistering, storing and clearing static fields must behave as they do today.

In SteamCallbacks, the static setters for _callbackAction, _callResultActions and _callbackBase each take the incoming value, cast it to object and then to Il2CppObjectBase, and hand the result to IL2CPP.Il2CppObjectBaseToPtr. The resulting pointer goes into il2cpp_field_static_set_value. RegisterCallback and UnregisterCallback for the FriendsEnumerateFollowingList_t action do the same thing. They write the action's pointer into a one-slot stackalloc argument array, call il2cpp_runtime_invoke with a zero instance, and then call Il2CppException.RaiseExceptionIfNecessary on the exception slot.

The trouble is the detour through object. A cast from object to Il2CppObjectBase compiles no matter what the static type of the value is. If a wrapper type does not actually derive from Il2CppObjectBase, nothing stops the build, and the first call throws InvalidCastException. That could happen after a change in the wrapper base or in the conversion helper's signature. The call sites also carry no information the compiler does not already have. Passing the value directly lets overload resolution and implicit conversion do the checking, so a mismatch becomes a build error instead of a runtime one.

I could keep the casts and just retarget them to whatever type the helper now expects. That only moves the same unchecked conversion somewhere else. Another option the code suggests is Il2CppObjectBaseToPtrNotNull, which is already used for `this` in the weapon data setter. It would be wrong for these setters. One comment in the Steamworks namespace callbacks says that setting null stores a zero pointer, which the getter reads back as null. Clearing a static callback field to null has to keep working. Il2CppObjectBaseToPtr is probably the null-tolerant variant, so I keep it and only drop the casts.

The null case is the main edge case. Casting null through object to Il2CppObjectBase yields null, so today null already reaches the helper as null. Passing it directly keeps that. In the CleanWeapon comparer, a null entry is passed as a zero pointer and left for the native side to handle. That behaviour also has to survive. The pointer must stay the wrapped native object's pointer and never the managed wrapper's. Unregistering only finds the entry if it receives the same native delegate pointer that was registered. Where a value goes through il2cpp_gc_wbarrier_set_field, only the argument expression changes, so the write barrier is still used.

This pattern is repeated across many files. They include the Steamworks namespace callbacks for GetAuthSessionTicketResponse_t and GameWebCallback_t, the HTML_URLChanged_t and HTML_FinishedRequest_t partials of SteamCallbacks, and the CleanWeapon minigame's static delegate fields and weaponData setter. I need to sweep the whole project for the object-then-Il2CppObjectBase cast in front of Il2CppObjectBaseToPtr and treat every occurrence the same way. One HTML setter passes the pointer to il2cpp_field_static_set_value without the void* cast. I only remove the inner casts there and leave the rest of the expression alone. After the sweep, a full build is the real check: any site that now fails to compile exposes a type that would previously have failed at run time, and it needs a closer look.

A test should pin down three things. First, assigning a wrapper to each static field and reading it back yields a wrapper over the same native pointer. Second, assigning null stores zero, and the getter returns null. Third, registering an action and then unregistering the same action reaches the native side with identical pointers and raises no exception. The test should also confirm that a native exception during registration still surfaces as a managed one through RaiseExceptionIfNecessary.